On screens whose resolution differs from the reference, the friend leaderboard scroll list and the chip-package store list are laid out wrongly. Rows sit too far apart, the scrollable area runs well past the last entry, and profile pictures, names, scores and buy buttons drift away from the vertical middle of their row strip. At the reference resolution everything looks fine. Both lists should keep the same proportions at every resolution: rows spaced evenly, contents centred on their strip, and the last row able to scroll just into view without a long empty tail.

In the friend leaderboard's draw code, almost every vertical measurement is built from rowSize and then multiplied by scaleY. That applies to the content rect given to GUI.BeginScrollView, the width and height of the row rect, the per-row step added to row.y, and the centre offset used for the profile picture, name label and score label. rowSize, however, is already scaled when it is set up in Start, so each of those values is scaled twice. I want to confirm that in Start before I rely on it. If it holds, a scale of 1 hides the problem, while any other scale stretches or squeezes the spacing by a second factor of scaleY.

The draw code itself shows the mismatch. The FriendStrip background is drawn at row.y with height rowSize.y, with no extra factor. The icon and labels, though, are centred using rowSize.y*0.5f*scaleY or row.height*0.5f*scaleY, and row.height was already rowSize.y*scaleY. So at any scale other than 1, the strip and its contents disagree about where the row's middle is, and the strip drifts against the row step. The result is a content height of (Count + 1) steps that are each too large or too small.

The fix is to stop scaling anything that is derived from rowSize. The content rect becomes rowSize.x wide and Count·1.5·rowSize.y plus one spare 1.5·rowSize.y step tall. The row rect takes rowSize directly. The step becomes rowSize.y*1.5f, and the centre offsets become rowSize.y*0.5f and row.height*0.5f. I keep scaleY only on raw constants that are not already scaled: the 32-pixel avatar size, the 45-pixel label inset, and the label widths derived from PlayerNameStyle.fontSize. Those have no scale applied elsewhere, so removing scaleY from them would shrink them at high resolutions.

The alternative would be to leave rowSize unscaled in Start and keep the multiplications here. But that spreads scaleY across many call sites, which invites exactly this kind of duplication. The FriendStrip draw and the use of listSize already treat these sizes as final. I'd rather have one scaling point and add a short comment at the content rect saying rowSize is already scaled.

The chip-package list has the same pattern, with a step of three row heights instead of 1.5. Its contentRect, rowImgRect, the per-row advance, the label's vertical centre and the buy button's vertical centre all multiply rowSize by scaleY again, so they need the same treatment. In that list I leave scaleY on ChipTexture dimensions, font size and dealButton offsets, since those come from unscaled textures and styles. The scroll-range culling in the leaderboard loop depends on row.y advancing every iteration, so the corrected step also changes which rows count as visible. That is intended, because the step now matches the drawn strip.

A test should use a scaleY other than 1, for example 2, and check several things. The content height should equal (Count + 1)·1.5·rowSize.y for the leaderboard and (Count + 1)·3·rowSize.y for chip packages. Row i should start at rowSize.y plus i steps. The avatar's centre should match the FriendStrip's centre. The last entry should scroll fully into view with only one spare step below it. At scaleY of 1 the layout should stay unchanged.